Several helpers in the person-box display code create a brush or pen, store it in a local variable, and then immediately return that variable. This pattern adds clutter. The helpers should return the new object directly, with the same behaviour, so the code reads more cleanly.

In this file, the brush helper for the background and getTextBrush each pick a Color c from PersonBoxDisplayOptions depending on IsSelected. They then write `Brush result = new SolidBrush(c); return result;`. getLinesPen does the same with a Pen. The temporary variable does nothing. It is a leftover "assign then return" habit. The same pattern shows up in other parts of the project, such as the GEDCOM family conversion, the Firebird admin connection and the select-count command builder, so I'm cleaning it up in all of those places at once.

Returning `new SolidBrush(c)` or `new Pen(c)` directly creates the same object of the same type, so callers, disposal and the chosen colours all stay the same. I keep the color-selection branches as they are and only fold the last two statements into one. No new tests are needed. Existing painting behaviour, meaning selected versus normal colours, should stay the same, and the build should still compile with the declared return types Brush and Pen.